Two required relationships in the EF Core migrations model snapshot are configured to set the foreign key to null when the parent is deleted. A required foreign key cannot hold null, so deleting a parent row would fail. Deleting a parent should also delete its dependent rows.

In this model snapshot, two relationships built with HasOne, WithMany and HasForeignKey are marked IsRequired, yet OnDelete uses DeleteBehavior.SetNull. The two settings clash. A required foreign key column is non-nullable, so SetNull cannot actually clear it. When a principal is deleted, the database or EF would try to write null into a column that does not allow it. The entity and property names come through StringTable lookups, which I leave unread. All I need is the delete behavior on those two relationships.

Making the keys optional would also resolve the clash, but the dependents are meant to require a parent, so I switch both to Cascade. The snapshot has to match the current model and the migration that alters these foreign keys. That migration and the entity configuration probably need the same change, which I still need to check. A test should delete a principal and assert that its dependents are removed with no constraint error.